When a veteran player taps a breakout mission on the strategic map, and that breakout is the first level in its location's table, the briefing and vessel selection come out wrong. It should be briefed as "Breakout" and should offer only surface ships, never submarines.

The menu resolves a tapped mission through the small wrapper GetLevelParameter(stratLocId, levelType), which currently forwards to GetLevelParameters. The briefing heading and the vessel filter both depend on what that returns. For a level at the head of a location's table, the lookup probably picks the wrong entry or none, so the breakout gets the wrong heading and vessel rules. GetMissionParameter does the same (stratLocId, levelType) lookup, so I will point the wrapper at it. I prefer that to changing GetLevelParameters itself, because that method may have other callers I would need to check first.

The veteran setup in MenuTests gains a breakout at location 1 (variant 1) alongside the treasure hunt. The test should tap it and assert the heading is "Breakout". After OkPlayMissionBrief, exactly one vessel icon should remain, the FlowerClass; the TenchClass submarine is filtered out. It should then back out, and the existing treasure-hunt checks should still pass.